When a chart's value range (MaxNum − MinNum) does not divide evenly by IntervalNum, the Y-axis labels shrink, and the top label shows less than MaxNum. The labels should still be whole numbers, but the top one should read MaxNum exactly so the printed scale matches the chart's configured range.

Right now each label is MinNum plus (IntervalNum − j) times a step of (MaxNum − MinNum) / IntervalNum. Because that step is computed first with integer division, any remainder is lost and then multiplied. With MinNum 0, MaxNum 10 and IntervalNum 4, the step becomes 2 and the labels read 8, 6, 4, 2, 0, even though the plot spans 0–10. The tick y positions already multiply before dividing (heigth * j / IntervalNum), so the numbers and the positions disagree.

I'll keep the labels as int and multiply (IntervalNum − j) by the range before dividing. That gives 10, 7, 5, 2, 0 in the example, with exact MaxNum at the top and MinNum at the bottom. Evenly divisible ranges, like the 20, 15, 10, 5, 0 case in the comment, stay the same. I'm not switching to floating point, because that would change how the labels print. The product stays non-negative when MaxNum ≥ MinNum, so truncation toward zero behaves predictably. IntervalNum of 0 still divides by zero, as it does today. The same expression appears in the other chart renderers, and their comments about rounded-down steps need updating too. A test should check both the non-divisible case and the divisible case.